When A2L data is imported into an internal behavior, the code that attaches instantiation data definition properties can create a new entry even though an entry for the current element is already tracked. This probably leaves duplicate, partially filled InstantiationDataDefProps on the behavior. Whenever an entry is already known, it should be reused, and a new one created only when none exists yet. The same area has repetitive, hard-to-read axis-set handling and unordered using directives. These should be tidied without changing what gets imported.

Today the branch inside the ISwcInternalBehavior check has three cases. When num equals 1U it always calls InstantiationDataDefPropss.AddNew() and records the new index in num2. Otherwise it does the same if num2 is -1. Otherwise, when num2 is zero or more, it fetches the existing entry with ElementAt(num2). The first case ignores num2 entirely. If num2 already points at an entry when num is 1U, a second entry is created and num2 is moved to it, and the earlier one is left behind.

I want the decision to depend only on whether an entry is already tracked. If num2 is -1, I create one and remember its index. Otherwise I reuse the entry at num2. That makes the first and second cases one case and removes the dependence on num. I also drop the explicit num2 >= 0 guard in favour of a plain else. This does change one edge: a negative num2 other than -1 used to leave instantiationDataDefProps null, and the later null-conditional meant nothing was set. Now it would reach ElementAt with a negative index. I need to confirm how num2 is initialised and updated, probably only to -1 or a valid index, before relying on that. Whether num == 1U was meant to force a fresh entry at the start of some sequence also needs a look at where num comes from.

The axis-set method calls CreateOrGetSwDataDefProps().SwCalprmAxisSet up to twice in one expression. I pull that into a single local. The logic is unchanged: axis 1 always gets SetNew(), and other axes reuse Value or fall back to SetNew(). It is simply easier to read and avoids repeated lookups. The using reorder, which puts System before System.Globalization, is cosmetic. The other file gets the same ordering so the two stay consistent.

Tests should pin two things down. Importing data that reaches this path more than once for the same behavior, including with num equal to 1U after num2 is set, yields exactly one InstantiationDataDefProps, with its ParameterInstance populated. A first-time import still creates exactly one entry. For axes, a multi-axis characteristic should still end up with one SwCalprmAxisSet holding one axis per number, with SwAxisIndex set correctly.